Markers on SVG shapes are not drawn. A `<path>`, `<line>`, `<polyline>` or `<polygon>` that sets marker-start, marker-mid or marker-end renders without its arrowheads or dots, so diagrams and charts come out incomplete. The markers should be drawn at the right vertices with the right orientation, sized and clipped to their own viewport as SVG defines. They should measure and hit-test like other content. A marker whose content refers back to itself must fail cleanly rather than recurse forever.

A marker, like a pattern, is drawn away from its place in the tree. It is drawn once per vertex of the shape that references it, inside a user space that starts at that vertex. The base element already has the pieces for this, but they are internal steps of its normal render and measure paths: ClipsOverflow, ApplyClipPath, ApplyMask, RenderFirstValidChild, PaintFirstValidChild, NeededToDraw, ReadOwnerState, PopulateState, and the context's UpdateCurrentViewportMatrix. There is no entry point that draws an element's content on demand at an arbitrary transform, and no record of which graphics element is being marked.

I'll put a small "markers and patterns" region on the base class. It gets a virtual Graphics property for the marked shape and IsOverflowClipped, which defaults to ClipsOverflow so a marker can override it. ApplyStyle sets up owner and own font state so em-based sizes resolve during hit-testing. PaintContent measures and RenderContent draws, and thin wrappers expose the clip, mask, viewport and need-to-draw steps. Keeping these on the base class rather than inside a marker-only type lets patterns reuse them. The rest of the marker logic stays in its own element: vertex collection, orientation angles and the angle parsing live elsewhere.

The asymmetry between the two content methods matters. PaintContent pushes and pops its own state. RenderContent instead pops state that the caller pushed. Before drawing children it calls CheckCancel, which throws if the element is already in use, and PopAttributes later releases that claim. That is how a self-referencing marker is stopped. PushViewBox bases the viewport on the current transform, so a marker's coordinates start at its vertex. Tests should cover several things. Start, mid and end markers must land on the right vertices with orient auto angles, halving the turn at mid vertices. A marker's overflow must be clipped. A marker that refers back to itself must raise an error instead of recursing.